The code that builds the WCF binding configuration for the WS HTTPS (SOAP 1.2) and basic HTTPS (SOAP 1.1) endpoints should stop forcing the message-security algorithm suite taken from the default bindings. Today this copy appears to be the step that breaks building or using these bindings in at least one environment we now run in. The binding setup should succeed there, while the other security settings keep being carried over as they are now: transport and message credential types, security context, service-credential negotiation, encoding and reader quotas.

Right now, when the WS HTTPS binding configuration is built, each setting is copied from m_DefaultWSHttpsBinding_SOAP12Binding. That includes Security.Message.AlgorithmSuite, whose comment says WSE answers with an AuthorizationError on the first call if the suite is not Basic256Sha256. The basic HTTPS configuration does the same from m_DefaultBasicHttpsBinding_SOAP11Binding. The other copies in these blocks, such as Security.Mode on the basic binding, transport and message client credential types, EstablishSecurityContext, NegotiateServiceCredential, MessageEncoding and the ReaderQuotas values, are plain values. The algorithm suite is the odd one out. My guess is that it is the setting the runtime we now run under does not accept, so copying it is what breaks the setup. I still need to confirm that on the target runtime rather than assume it.

The smallest fix is to stop assigning AlgorithmSuite in both places and keep every other copy exactly as it is. I don't want a platform check around the assignment. It would leave two code paths for one setting, and the rest of this method has no such branching. I'll remove it in both places so the SOAP 1.1 and SOAP 1.2 paths stay in step.

The cost is that each configuration now keeps its own default algorithm suite and no longer takes the one from the default binding. Given the WSE comment, I need to check which suite that default resolves to and whether the WSE endpoints still accept the first call. If they don't, the suite has to be set somewhere that works on every runtime, and I must not just drop it. I should also look for any other place that sets AlgorithmSuite on these bindings. A test should build both binding configurations without throwing and confirm that the credential types, security context flags, encoding and reader quotas still match the defaults. Any test against a WSE endpoint should show whether the first request is still authorised.